A connectable tool window that is opened without being given a connection shows nothing to work on. The user has to supply one explicitly. When it is shown with no connection, it should pick up the connection currently selected in the Database Explorer, so commands opened from the explorer work on that database.

ConnectableToolWindowControl keeps the connection it works over in connectionSupport. The field is set only through SetConnectionSupport, either from outside or by a subclass override. When a window is opened by a command with no connection attached, as the source-control "Source Control" window may be, the field stays null and the window has nothing to show. The most natural moment to fill it is when the window becomes visible, so I am overriding OnVisibleChanged. I call the base first. Then, only when Visible is true and connectionSupport is still null, I ask DataConnectionUtils.GetCurrentConnection for the explorer's selection and pass its ConnectionSupport through the virtual SetConnectionSupport with canDisconnect true. Going through that method, rather than assigning the field, lets subclasses react as they do to an explicit assignment.

There are two edge cases. If nothing is selected, the current connection is null and I leave the window untouched. If a connection is already set, it must not be replaced. Hiding the window also must not clear it. A test should cover each case: showing with no connection adopts the selected one, showing with one already set keeps it, and showing with no selection leaves the window empty.